The rendering load manager's autothrottling misbehaves. The CPU performance counter is shared across all instances. The first CPU reading after start is meaningless. The previous suggested FPS is not reset when throttling starts, and stopping leaves the counter and wait handle undisposed. Throttling should start cleanly and release what it holds on stop.

Right now the PerformanceCounter field PC is static, so every RenderingLoadManager shares one counter. If one instance tears it down, or another creates a fresh one, the other instances are affected. Starting autothrottling resets m_SuggestedFps to m_SeedFps but leaves m_LastSuggestedFps at whatever it was before, so the first fps change is probably computed against a stale value. A CPU-usage PerformanceCounter also returns 0 from its first NextValue call, so the first sample the monitoring loop reads is probably bogus unless the counter is primed.

My fix is to make PC an instance field, set m_LastSuggestedFps together with m_SuggestedFps on start, and call PC.NextValue() once on start to prime it. On stop, after aborting the monitoring thread, I dispose PC and close objManualResetEvent. I still need to check where PC is created, and whether start can run again after stop; if it can, a disposed counter or a closed event would break the restart. Both calls sit inside the existing try/catch, so a null PC would be caught and logged, not thrown. A test should check that two instances do not share a counter and that start followed by stop leaves nothing undisposed.